The grid test checks that pressing Home in the タグ (TAG) column brings up the label list. It does not check that a double-click in that column opens the same list. That path could break without any test failing. I want the test to double-click a TAG cell on another row, pick a label from the list, and confirm the cell takes the chosen number.

Right now GridTests queues an inline dialog answer that finds the ListBox, selects the item whose trimmed value equals 5, and clicks the OK button. Then it keys Home into the TAG cell of row 1. I want a second scenario where a double-click on row 2's TAG cell also opens the list. Copying that lambda a second time with a different number is clumsy. So I'm moving it into the TestForm module as PickLabel(intNo), next to TypeAndOK, which returns the same kind of Action(Of Form). The Home case then queues PickLabel(5) and the new case queues PickLabel(2).

To simulate the double-click, I begin editing row 2's TAG cell and invoke its OnMouseDown with a left-button MouseEventArgs whose click count is 2. Then I pump messages so the queued dialog answer runs. The assertion checks that the TAG value on row 2 becomes 2. Row 1's 5/7/5 check stays where it is, so the earlier assertion is unaffected.

One thing I still need to check is that the editing control really routes a click count of 2 in OnMouseDown to the label list. If it only reacts to a separate double-click event, this test would fail for a reason unrelated to the feature.